The configuration editor has several problems. Choosing Delete from the right-click menu of a tree item that is not selected removes whichever item is selected instead. Adding, deleting or reloading items and replacing service settings do not mark the configuration as changed, and saving does not clear that state, so the editor cannot tell whether there is unsaved work. New items get IDs built from a 12-hour clock with one-second resolution, so two items made quickly can share an ID. Deletes should hit the right item, change tracking should be accurate, and IDs should not collide.

The tree is built with a context menu per node from AddNodeMenuItem. That menu has one MenuItem whose delete handlers work on tvConfiguration.SelectedNode. Right-clicking a node in a WinForms TreeView does not select it, so the selection stays wherever the user last left-clicked. If someone right-clicks the first workflow while the second is selected and picks Delete, the second one is removed from both _Configuration.Workflows and the tree. The same applies to file types and directories, which share this menu code.

The fix I want is for the menu item to select its own node before anything else runs. The node is already in scope inside AddNodeMenuItem, so I subscribe an anonymous handler that sets tvConfiguration.SelectedNode = node right after the MenuItem is created. Click handlers fire in subscription order, and the delete handlers are probably attached later in the same method, so by the time they read SelectedNode it is the right node. I still need to confirm that ordering when I make the change. Setting the selection also shows that item's control in the other panel, which is what a user would expect anyway. The alternative is to rewrite each delete handler to take the node as a parameter. That touches three removal paths and the lookup-by-tag logic, so the one-line subscription is smaller and keeps those paths as they are.

Change tracking is the second gap. _Modified exists, but none of the mutating paths set it, and WriteConfigurationToFile never resets it. I set it to true after a node is added to its group, after a child is inserted at an index, and inside each of the three removal loops right after the Remove call and before the break, so it only fires when something was actually removed. I also set it when the service settings object replaces _Configuration.Services, and after RemoveWorkflowsFromTree in the workflow reload path. I clear it only after a successful write. Whatever reads _Modified, probably a close or exit prompt, still needs a look to make sure it behaves well now that the flag is accurate.

While in WriteConfigurationToFile I am putting the StreamWriter in a using block. Today, if Serialize throws, the stream is never closed and the file handle leaks. With the using block, an exception also skips the _Modified = false line, which is the right result for a failed save. The method ignores its fileName parameter and writes to _Filename. I am leaving that alone for now, but it is worth noting.

The IDs for new workflows, file types and directories use "yyyyMMddhhmmss". The lowercase hh is a 12-hour clock, so 1 AM and 1 PM produce the same text. The resolution is also one second, and these IDs become the tree tags used to find items again. I am switching to "yyyyMMddHHmmssfff". That gives a 24-hour clock and milliseconds, which makes collisions from quick repeated adds much less likely, though not impossible.

The test should set _Filename through reflection to a temp path, invoke Save from the File menu, and assert that _Modified is false. It should then click the first menu item on the first workflow node while the other workflow is selected. It should assert that exactly one node remains, that it is "wftestWorkflow1", and that _Modified is now true.